When a prompt plays two overlapping notes of the same pitch, such as a pitch shared by the V and I chords of a cadence, the first note's end silences the second early. Each prompt note should keep sounding until its own end.

PromptSynth records held pitches in a HashSet<int>. A second press of a pitch that is already sounding adds nothing new. When the earlier note's finally block runs, _held.Remove succeeds and ReleaseNote fires. That cuts off the later note, which still has time to run. The ear-training cadence shows this: the last chord's notes overlap the previous chord's on a shared pitch and stop short.

I'll switch to a List<int> that holds the pitch once per sounding note, so it acts as a count. On release, I remove one entry and call ReleaseNote only when no other entry for that pitch is left. The Add call probably works unchanged on a list, but I should confirm it. ReleaseAll should release each distinct pitch once, then clear. The test should check that in the cadence's final chord, no note-off for any of its pitches comes before that note's own end.